In StringCovertToPoint4D, the local that holds the parsed result is named `array`. That generic name hides what it is: a two-dimensional BoundX by BoundY grid of Point4D values indexed by row and column. Give it a clearer name so the method is easier to read, and leave its behaviour unchanged.

StringCovertToPoint4D allocates a Point4D[BoundX, BoundY] into a local called `array`. It splits the input on ';' and splits each item on ','. The first two fields are read as row and col, and fields 2 through 5 are parsed with the invariant culture into a Point4D stored at that cell. The method then returns the local. The name `array` only repeats the type and sits close to `targetArray`, the split string pieces, so a reader has to look twice to tell the two apart. I'm renaming it `grid`, which fits the row/column indexing.

This is a purely local rename. The signature, the parsing, the culture handling and the return value all stay the same, so nothing outside the method has to change. I'm not touching the spelling of the method name, because callers depend on it. Any existing round-trip tests for this conversion should still pass unchanged.